The cash flow refresh in the service layer still calls the stored procedure "c_sp_RefreshCashFlowNodeValues" by a hard-coded string literal. Other services now refer to procedures through one shared set of names. This call should do the same, so a rename or typo is caught in one place.

RefreshCashFlowNodeValues passes the literal "c_sp_RefreshCashFlowNodeValues" to unitOfWork.CallProcedureAsync, along with an SpRefreshCashFlowNodeValuesInput built from the period, tree and node ids. Other service code, such as the caching methods and the period-copy steps, already takes procedure names from the SqlStoreProcedures constants in Domino.DataLayer.Constants. A scattered literal is easy to mistype, and nothing ties it to the central list. I could leave the string in place or add a private constant in this class. I'd rather use SqlStoreProcedures.SpRefreshCashFlowNodeValues, so every procedure name lives in one file.

This needs a using for Domino.DataLayer.Constants. SqlStoreProcedures has to define SpRefreshCashFlowNodeValues with exactly the same text, "c_sp_RefreshCashFlowNodeValues", and I'll check that it does. The input object and the call shape stay as they are. A test should confirm the procedure name that reaches CallProcedureAsync is unchanged, so the refresh still hits the same stored procedure.